The CEP printed in the header of the auto shop quote PDF loses its leading zero. A postal code like 01310-100 comes out as "1310-100". The code should always appear as the full eight digits in the 00000-000 form so that printed quotes show valid addresses.

Right now the header builds the CEP paragraph by formatting the numeric `Model.Cep` with the custom pattern "#####-000". The zeros after the dash force the last three digits. The "#" placeholders before it are optional, so a leading zero is dropped and 1310100 prints as "1310-100". Because the CEP is stored as a number, any zero at the front has to come back through formatting. Eight-digit values such as 12345678 already print correctly as "12345-678".

The smallest fix is to make every position mandatory with "00000-000". Then 1310100 becomes "01310-100" and 12345678 still gives "12345-678". I'll also rewrite the nearby comment to describe the new behaviour. Converting to a string and padding by hand would work too, but the format-string version stays in the same style as the existing line. A value of zero would print as "00000-000", and that is probably acceptable for a missing CEP. A test should check both sample values.